The endings client calls backend routes that no longer match the server. The summary call targets "endings/summary" and recording targets "endings/record". The backend now serves endings under "api/endings". Its grouped list of a player's endings comes back as a plain array of game groups, not a summary object. The endings screen and ending recording both need to work again against the current API.

Right now GetSummary is a one-liner that deserializes "endings/summary" straight into PlayerEndingsSummaryDto, and the record call posts to "endings/record?gameId=…". The server exposes these under the "api/endings" prefix. The per-player listing is "api/endings/player?grouped=true", and it returns a list of PlayerEndingsGameGroupDto rather than the summary wrapper. Only changing the URL would make deserialization fail or yield an empty object. So I fetch the list and build the summary on the client: games is the list, and totalEndings is the sum of each group's endings count.

I keep the public signature and the PlayerEndingsSummaryDto type, so callers don't change. The DTO's doc comment gets updated to the new route. GetSummary becomes async. A failed request gives null from GetAsync, and I pass that through as null, as before. A group whose endings list is null counts as zero rather than throwing. The record path only needs the prefix. Tests should check that a null response yields null, that null endings count as zero, and that both URLs carry "api/".